When a source table is added to a business object by a compare rather than by checking it in the source tree, it has no SourceDB. The source tree then shows it as unmapped, and unchecking it skips the "still in use" guard. Such a table should count as mapped in the connected source database.

The loop over bizTemp.SourceTables treats a table as mapped only when its Name and its SourceDB both match the node's table and selectedDB, ignoring case. A compare, reached through menuToolMapping_Click, adds source tables with SourceDB left empty. The test shows that after such a compare the t_Item node should come up checked, and unchecking it must be refused while a field still takes data from it. With the strict database test, the empty SourceDB never equals selectedDB. So the table is not recognised, and the refusal branch probably never runs.

I'm relaxing the check instead of making the compare fill in SourceDB, because tables already saved without it must still be recognised. An empty SourceDB is taken to mean the connected source. A non-empty one must still match, so same-named tables in another database stay apart. I'm testing the length, not null, which assumes the compare stores an empty string rather than null. That assumption still needs a look. The test should pin both the checked state after the compare and the refusal on unchecking.